The COM interop interfaces in WGestCom describe type-library attributes with bare numbers such as TypeLibFunc(1) and TypeLibType 0x1040. Readers cannot tell what those flags mean without a lookup. They should be written so their meaning is obvious, with identical runtime and type-library behaviour.

Right now the GetEnumerator member at DispId -4 carries TypeLibFunc(1), an integer literal. Sibling interfaces in the project use the same magic numbers, some cast as (short) 1, and their interface declarations use TypeLibType((short) 0x1040). The value 1 is the restricted flag, which hides the enumerator slot from scripting browsers. 0x1040 is the dual and dispatchable combination. I plan to replace the literals with the named members of the framework's TypeLibFuncFlags and TypeLibTypeFlags enums: FRestricted for the function, and FDual | FDispatchable for the type. The attribute constructors accept the enums directly, so the emitted metadata value stays the same. That keeps GUID binding and DispId dispatch intact.

I keep the MarshalAs custom-marshaler string untouched, since its assembly identity has to remain exact. The same cleanup should go through every interop file, including the record interfaces. Some doc comments still mention "TypeLibType 0x1040", which remains accurate. A test could check by reflection that the attribute values still equal 1 and 0x1040.